The tests for the inventory and sale card-index query interceptors hand them SQL that was typed into the test by hand as a guess at what EF6 produces. They also build each interceptor directly, so the way the application registers it is never exercised. If EF6's real text differs, even only in whitespace or line endings (EF6 on Mono mixes "\r\n" and "\n"), the interceptors could stop matching in production while the tests still pass. I want these tests to run real EF6 LINQ queries over the card-index views, through the interceptors registered as the application registers them, and without needing a SQL Server.

Today the tests build a `SqlCommand` from literal strings made by two helpers. `Count(view)` gives a grouped `COUNT(1)` over `[HM].[view]` filtered on `@p__linq__0`, and `Top(n, view, column)` gives a `SELECT TOP` of Id and one column. The tests call `ReaderExecuting` on a freshly constructed `InventoryDocumentsCountQueryInterceptor` or `CardIndexQueryInterceptor` and check the rewritten text. Where no rewrite is expected, they check that the text comes back unchanged.

The weak point is that the input is my transcription of EF6's output, down to "\n" and the four-space indents. The interceptors recognise queries by comparing text, so the tests only prove that they match the strings I typed. They say nothing about the strings EF6 actually sends. On .NET Framework EF6 ends lines with "\r\n"; on Mono it mixes "\r\n" and "\n". The interceptors' own texts carry the LF endings of their source files. Constructing the interceptors directly also skips their `Initialize` methods, which is the real registration path.

Fixing the line endings in the literals would still leave the inputs as guesses, so I would rather let EF6 write the SQL itself. I'll compile a code-first model once, with `DbModelBuilder`, mapping small entity classes onto `InventoryDocumentsCardIndexView`, its `WithoutGUK` twin, `DeliveryDocumentsCardIndexView`, `SaleDocumentsCardIndexView` and `ForeignOrdersCardIndexView` in schema HM. It gets the `System.Data.SqlClient` provider at manifest "2008", and the configuration is loaded from a context marked with `BaseDbConfiguration`, probably the project's own EF configuration. The context uses a `SqlConnection` whose data source is "(none)" and has no initializer, so it never touches a server.

Running a query then needs a fake server built from EF6's own interception hooks. A connection interceptor suppresses Open and Close and reports Open from `StateGetting`. Suppression alone is not enough, because EF6 follows the store connection through `StateChange`, and `SqlConnection` raises that only when it really opens. So I'll raise it by reflection through the protected `OnStateChange`. A command interceptor records the text and returns an empty `DataTable` reader, or one row holding 0 when the text contains `COUNT(1)`, so `Count()` can finish.

Order matters, because interceptors run in the order they are added. First a normaliser turns "\r\n" into "\n". Then the interceptor under test starts through its `Initialize`. Then the fake server is added, so it records the text after the rewrite. Disposing removes the server and the normaliser. Whatever `Initialize` registers probably stays registered for the rest of the run. I still need to check whether that, or calling `Initialize` twice, can disturb other tests.

The assertions change with the input. Since the unrewritten text is no longer known ahead of time, "left as it was" becomes "still reads from the original view". For the sale page it is also "carries no OPTION". The Count query captures a local `userId`, so EF6 parameterises it the way the real card index does. Counts on Inventory must start from `HM.MG` joined to `AppUserWarehouses` with `STGukView` and `typ=201`, and the WithoutGUK count must also start from `HM.MG` but lack `STGukView`. Deliveries must stay on its view. Sale and foreign-order counts must go to `HM.DK` and `HM.ZO` joined to `AppUserDepartments`. A projected page of Id and DocumentNumber taking 50 must move to `SaleDocumentsCardIndexWithoutTrView` and end with the `DISABLE_OPTIMIZER_ROWGOAL` hint. A full-entity take of 500, which selects `trStatus`, must stay on the view without a hint. Foreign orders likewise: Id and Number moves to the WithoutTr view, while the full entity with `SettlementState` stays on the original view.